The combiner lab dialogs name the same enum states differently. The level dialog uses `NotLevelingUp`, `SkipButton` and `NormalButton`, the rank dialog uses `SkipTimer` and `Read`, and `UnlockState.None` actually means "locked". Settle on one clear set of names so the dialogs read alike, with no change in behaviour.

In `CombinerLabLevelPresentation`, the level-up gate requires `LevelUpStatus == NotLevelingUp` and `UnlockStatus == Unlocked`. The button use is `SkipButton` when `HaveTimerOperation` holds, otherwise `NormalButton`. The rank presentation picks between `SkipTimer` and `Read` for the same two cases. Elsewhere, `UnlockState.None` stands for a combiner that is still locked. These mismatches make the two dialogs hard to compare.

I'm giving the "idle" state the plain name `None` in `LevelUpState`. The unlock state that really means locked becomes `Locked`. `ButtonUse` gets the single pair `Skip`/`Regular`. I'd rather rename the enum members than add aliases, so only one spelling survives.

Every reference has to move together: the rank presentation's unlock label and button use, and `CanvasContextCombinerLab`'s countdown check. I still need to search the rest of the project for the old names. I also need to check that any serialized or stored enum values keep their underlying numbers, meaning the member order stays the same.

Tests should pin down the behaviour that must not change:
- the level-up gate is true only when the combiner is idle and unlocked;
- the button is `Skip` exactly when a timer operation exists;
- the unlock label still appears for `Locked` and `CanBeUnlocked`.